Each iOS score collection subscribes to the Game Center "scores list loaded" event for as long as it exists. With several collections around, any load reaches all of them, and old collections keep getting callbacks. Each collection should react only to its own reload.

Right now the CollectionScoresIOS constructor attaches onListLoaded to the static GameCenterManager.OnScoresListLoaded event, and nothing ever detaches it. Because the event is static, every collection ever built stays subscribed. Each of them gets a callback whenever any leaderboard load finishes, so one collection can take in scores that were requested for a different levelId. The static delegate also probably keeps dead collections from being garbage collected.

The fix is to move the subscription into reload(), just before loadScore is called, and to unsubscribe as the first step of onListLoaded. That makes it a one-shot listener tied to its own request. I am not adding a Dispose-style unsubscribe, since it would need cleanup calls from callers elsewhere. There is still a risk: if two collections reload at the same moment, one might consume the other's result. I should check whether the result can be matched to id. A test should check that the handler count goes back to zero after a load, and that a collection built without a reload gets no callbacks.